In gamefield, the nested generator that swaps stone colors is named ck, and its enumerator is named gravity_enumerator. Neither name says what the code does, and "gravity" points a reader at the wrong behavior. A nearby comment also refers to "line 43", which stops being true as soon as the file moves. I want the class names to describe the color swap and the comment to describe behavior, so the coroutine can be understood and maintained without tracing it.

The generator takes from, to and a gamefield reference. GetEnumerator returns a new enumerator built from those same three values. The summary above the class says it concerns coins and lock, which fits a color swap and not gravity. Its enumerator is called gravity_enumerator, so the name suggests falling stones when the routine actually recolors them. Separately, in the challenge coroutine above it, a comment says the routine suspends for one second and resumes in state 2. It then adds that "line 43" is skipped on this pass. A line number in a comment rots with any edit, so I'll say what happens instead: the challenge is marked done on resume, not on the first pass.

I'm choosing color_swap_generator and color_swap_enumerator. That matches the show_msg_generator and show_msg_enumerator pair being renamed the same way in the partner file, so nested generator types follow one pattern. Fields and constructor parameters keep their names, because from, to and self_ are already readable. Logic, states and yields stay the same.

Both classes are internal and nested inside gamefield, so the references to update should be confined to this assembly. The fully qualified construction in GetEnumerator has to change along with the class names. I still need to search the rest of the partial gamefield for any place that constructs ck. Serialized data may hold the old type names because of [Serializable], so that needs a look. A test only needs to confirm that the project compiles and that a color swap still changes from into to as before.